Many generated-style property accessors in the object-property classes carry casts that do nothing. String getters wrap `ValueString` in `(string)`, or write the null fallback as `(string)null`, `(String) null` or `null as string`. A few setters also cast an already-string `value` before passing it to `SetValueString`.

These casts add noise, make the accessors read inconsistently from class to class, and are the kind of thing code-quality tooling tends to flag. Please drop them throughout. Every property must keep behaving exactly as it does now: it returns the stored string when one is set and null when it is not.

This file has ten string properties built the same way: UniqueId, Building, Level, Room, System, Component, Manufacturer, Model, SerialNumber and Notes. Each getter calls GetField with the matching FMD_ metadata and checks HasValueString. If that is set, it returns `(string)GetField(...).ValueString`; otherwise it returns null. Each setter builds a Field.Builder, calls SetValueString only when the incoming value is non-null, and hands the builder to SetField.

The `(string)` cast in the getters adds nothing as long as ValueString is already typed as string. The surrounding code strongly suggests it is. SetValueString takes the property's string value directly in these setters. Several sibling classes already return `field.ValueString` uncast from String-typed properties. I still want to confirm the declared type on Field.Builder before relying on this. If it were object, dropping the cast would stop the build rather than change behaviour, so the compiler would catch it either way.

The conditional expression needs no help on the null side either. One branch is typed string and the other is the null literal, so C# infers string for the whole expression. That is why the other classes' `(string)null`, `(String) null` and `null as string` fallbacks are equally redundant. The same goes for `(string)value` in the AssignmentType, ResourceType and ResourceName setters, where value is already the property's string type. I am treating all of these as one consistent sweep rather than fixing only this file. Otherwise the classes keep reading differently for no reason.

The code suggests another cleanup I am deliberately leaving alone. The getters in this file call GetField twice, once for the HasValueString check and once for the value. The neighbouring classes cache the builder in a local instead. I could convert these to that form, or fold all of them into a shared helper. But that changes the shape of the accessors and the number of GetField calls. I would rather not mix that into a purely cosmetic change. Keeping this to cast removal means the emitted behaviour stays the same and the change is easy to review. The setters here already have no cast, so they stay as they are.

On edge cases, nothing shifts. When HasValueString is false the getter still yields null, and when it is true it yields the same string reference as before. Unset fields, empty strings and explicitly cleared fields all behave identically, because only compile-time typing is affected. Setting null still produces a builder with no string value. I also need to search the remaining object-property classes for the same patterns so the cleanup is complete, not partial. That includes `(String)`-style and `as string` forms on these string accessors.

For verification, the main check is that the solution builds cleanly with no new warnings. Beyond that, a round-trip test on a representative sample pins the behaviour down. For example, setting and reading Building or SerialNumber here, and ResourceName or QuestionText elsewhere, should return the assigned string. Assigning null, or never assigning, should read back as null. That confirms removing the casts is observably a no-op.